The main form's setup code refers to settings enum members by names that the shared settings class does not define. It uses Nmea2Bluetooth for the GPS input mode, AppFilePlan/ABLines/ABLinesCorrection1 for the pattern process, CanBus/Sms for the pilot type, Master/Combined/Flow for the flow module mode, and JohnDeereV1 for the switch box. As a result the form does not build against that class. The setup code should use the names the settings class actually exposes, and its comments should use the same vocabulary. Which modules and options get switched on for each setting must not change.

This setup code reads the static settings in BackInfoPilot and turns modules on or off from them. It first disables Nmea2Read and re-enables it for one GPS input mode. With pattern guidance on, it sets LinePatron's ExtendGuie by process type: zero for the first kind, ExtendRectaAB for the other two. It sets antenna height, offsets and roll according to the pilot type. It clears the masterFlowPort flags and ModeFlags.FlowModuleEnabled and then sets them per flow module mode. Finally it enables the switch box module for a single switch box value. None of that logic is the problem. The problem is that every enum member name it uses is one the settings class no longer defines.

The settings class now defines ModeReadInfoGps as Rs232Nmea and ISOBus2NmeaGPS. Pilot.TypePilot is CanSteer, SteerSms and Nacional. Pilot.PatronGuie.TypeProcess is New1, Reload1 and Reload2, and its doc comment says it follows the index order of the lists in Fabricante and Reventa. Other forms are being moved onto the same names; for example, the configuration screen now labels ISOBus2NmeaGPS as "Z120" and maps New1/Reload1/Reload2 to "LIMIT", "SO" and "SO/SI". So I map each old name to the member at the same position and meaning. Nmea2Bluetooth becomes ISOBus2NmeaGPS, since the settings class describes that member as NMEA 2000 over the CAN bus. CanBus becomes CanSteer, because that branch reads BackInfoCanSteer. Sms becomes SteerSms, because that branch reads BackInfoSteerSms. The three process types map in order. For the flow module, Master, Combined and Flow become OnlyMaster, MasteAndFlow and OnlyFlow. Another form already tests MasteAndFlow and OnlyFlow, so those names exist. I should still check the ModuleMFRMode and ModuleSwichera declarations directly, to confirm OnlyMaster and Active are the intended members.

I could add alias members under the old names, or compare against raw byte values. Aliases would leave two vocabularies for one setting, and numeric comparisons would hide intent. Renaming at the use sites keeps one set of names across the project. I also reword the comments so they speak of NMEA 2000 rather than Bluetooth, New1/Reload1/Reload2 rather than file plans and AB lines, and CanSteer/SteerSms steering. That way the prose matches the identifiers. The explanation of the 32000 zero-point offsets and the millimetre scaling stays as it is, because that arithmetic does not change.

Some edge cases need to keep behaving as before. A Nacional pilot type matches neither steering branch, so height, offsets and roll keep their previous values. A flow module mode other than the three handled ones leaves the module disabled, with FlowModuleEnabled false. Only OnlyFlow and MasteAndFlow raise FlowModuleEnabled, and OnlyMaster enables only the master function. For TypeProcess, all three defined values are now handled, so the comment about other types leaving ExtendGuie alone only matters for an out-of-range stored byte. Rs232Nmea must still leave Nmea2Read disabled.

Other files reference these enums too. I still need to look through the rest of the project for lingering old names, such as the raw and averaged CAN GPS members in the port setup code. Each needs the same positional mapping. I also want to confirm that values saved under the old names still load as the same numeric values.

For tests, the build itself pins down most of it. Beyond that, I'd check a few outcomes. Nmea2Read.Enable should be true only for ISOBus2NmeaGPS. ExtendGuie should be 0 for New1 and equal ExtendRectaAB for Reload1 and Reload2. With CanSteer, an offset of 32500 should give +0.5 m with roll enabled, and SteerSms should give roll off. Each flow mode should produce the expected masterFlowPort flags. SwicherRs232Com.EnableModulo should be true only for Active.